When a patrol group is loaded, the layout that was saved with it cannot be restored. Only its identifier is stored, and there is no way to turn that identifier back into a usable layout, whether the layout is normal, widescreen or fullscreen. Saved patrol groups should reopen with the same layout they were saved with.

The layout services already keep separate registers for normal layouts, widescreen layouts and the single fullscreen layout. Callers such as PatrolPropertyForm can list LayoutServices.NormalLayouts, but nothing maps a stored ID string back to a layout across all three kinds. So I need a lookup by ID. It should gather NormalLayoutRegister, WideLayoutRegister and FullScreenLayoutRegister, ask each ILayoutRegister for its layout through GetLayout(), compare the layout's ID with the requested one, and return the first match. If nothing matches it returns null, and callers decide what fallback to use. Searching only NormalLayouts would miss patrols saved with a wide or fullscreen layout.

One thing still needs a look: whether GetLayout() builds a new instance each time or returns a cached one. If it builds a new one, every lookup creates a layout for each register it checks up to the first match, which is fine for occasional calls. I also need to confirm that layout IDs are unique across the three kinds, because the normal layouts are checked first. The patrol loading code then has to call this lookup. A test should resolve an ID from each kind and return null for an unknown ID.